The mob ranking UI picks the wrong starting elite dungeon. It always takes the first hero dungeon in key order, even when that dungeon has another elite dungeon as a prerequisite. It should start from an elite dungeon that has no elite predecessor, so the ranking begins at the true head of the elite chain.

When looking for startid, the code walks DungeonTable.Instance.mDungeons. At the first dungeon with mIsHeroDungeon set, it loops over mPreDungeon looking for an elite predecessor. The break inside that loop only leaves the inner foreach, though, so the result is thrown away. startid is then set to that first hero dungeon regardless. The existing comment says as much. If the table's key order does not match the prerequisite order, the ranking starts mid-chain.

I'll record whether an elite predecessor was found in a local flag and continue the outer loop when it is set. The first hero dungeon without one becomes startid. Predecessor ids missing from the table still don't count, because of the ContainsKey check. If every hero dungeon has an elite predecessor, startid keeps whatever value it had before the loop, and that case probably deserves a look. A test should put a hero dungeon with an elite prerequisite earlier in key order than its root and check that the root is chosen.